In the cheque type dialog, the "چک دریافتی (خرج)" choice and the default "چک خودی" choice lead to the wrong flows. Choosing to spend a received cheque should open the received-cheque list for the pay. Choosing an own cheque should open the own-cheque path. Today the two are swapped when the payment form acts on them.

Right now the OK handler sets _ChgequeType to General_Cheque when the "چک دریافتی (خرج)" radio is checked, and to Normal otherwise. The caller, frmRegPayPayment, reads the values the other way round: for it, Normal means spending a received cheque. So when a user picks the received-cheque option, the payment form sends them down the own-cheque path, and the default does the reverse. I could change how frmRegPayPayment interprets the enum instead. But that form's meaning is what the rest of the flow depends on, and other callers of frmSelectChequeType probably rely on it too, so that still needs a check. The smallest fix is to swap the mapping here and add a comment explaining why Normal goes with "general".

The test needs to change as well. It should explicitly check the "چک دریافتی (خرج)" radio before pressing OK, rather than accepting the default. Its follow-up dialog handler should accept either frmChequeIOList or frmCheque. The test should confirm that spending the received cheque gives the pay sum of 300000.